The three factory methods on Wasserhärte that build a value from German, French or English degrees of hardness each store the converted number in a throwaway local before returning it. This is noise in a small, heavily read domain type. They should read as plain one-line conversions, with identical results.

FromGradDeutscherHärte, FromGradFranzösicherHärte and FromGradEnglischerHärte each take a double in their unit, multiply it by the matching factor (FaktorDeutscheHärte, FaktorFranzösischeHärte, FaktorEnglischeHärte), put the product in a local named wh, and pass that to the Wasserhärte constructor. The local adds nothing. It is never checked or reused, and its name says less than the expression it holds. I'll pass the product straight to the constructor. The arithmetic and the constructor stay the same, so results cannot differ, even for NaN, negative or infinite input. Whatever validation the constructor does still applies.

I could go further and use expression-bodied members. That would alter the method shape beside the DomainTypeMethodInfo attributes and the doc comments, and it would be out of step with the rest of the file. I'll keep block bodies and only inline the value. Nothing else in the file or outside it needs to change. Existing tests that turn a known degree value into Wasserhärte through each factory should keep passing. If there are none, one per unit pinning input times factor would cover this.